The currency on Verifone Nordic receipts is never recognised. On a line like "TOTALT       116,00 SEK", the amount comes before the currency code, so nothing is read. Transactions then lose their real currency. The SEK or EUR on the total line should be picked up correctly.

Right now GetCurrencyCodeFromReceipt uses the pattern `.*TOTALT\s*([A-Z]*)`, which only allows whitespace between "TOTALT" and the capture. On real receipts the amount sits there, so the group matches zero letters and always comes back empty. The doc comment even admits this. I'll change the pattern to `.*TOTALT.*?([A-Z]+)`. The lazy `.*?` skips the amount, and `+` forces at least one capital, so the first run of capitals is taken. Since `.` doesn't cross newlines by default, the search stays on the TOTALT line and can't pick up "VISA" from the next line. I'll update the comment to match.

If there's no TOTALT, or no capitals on that line, nothing matches. The method should then probably fall back to LOCAL, but that path still needs a look. An unknown code such as USD should also land on LOCAL, presumably through the existing code-to-enum mapping. Any other capitals between TOTALT and the amount would be captured first, which I accept for now. Tests should cover SEK in a multi-line receipt, EUR on a single line, a receipt without TOTALT, and USD.